The UI tests end each scripted run by closing whatever form sits at Application.OpenForms[0]. That ties them to the order of open forms instead of the window under test. If another form is open, or the order changes, the wrong window gets closed. Tests should close the form actually being driven.

Each test step list in these tests ends with cProgramRun.Do(() => Application.OpenForms[0].Close()). That closes the first entry in the application's open-forms collection, which is only right as long as the main window happens to be first. The run helper already tracks a frmCurrent form, so the test harness knows which window it is driving. Closing by collection index ignores that and duplicates the same lambda in every test.

I'll give cProgramRun a CloseWindow() step that wraps Do(() => frmCurrent.Close()), so it behaves like any other queued step, returning the Func<bool> the runner expects. Then I'll replace every trailing close in this file and in the sibling test file. Other test files probably use the same pattern and still need a look. The assertions stay untouched. The tests should still finish cleanly and give the same field values, which shows the runner still ends when the current form closes.